The scene-building code keeps a separate helper whose only job is to create the single box scene object with its hidden uuid marker child. It has exactly one caller. Inline it so the scene setup reads top to bottom in one place, with the same objects created as before.

NodeObj creates a GameObject at the given path with MeshFilter and MeshRenderer. It sets the transform position and then makes a child named "uuid:" plus the uuid, which it deactivates. Its only use is for "NodeScene/Box" at (1.5, 0.5, -2) with uuid "box-1". Its return value is ignored there. A generic helper for one call adds indirection without saving anything, and the build method already lists everything else through direct calls. I'll write the two Make calls in place and delete NodeObj. I'm not turning it into a more general marker utility because nothing else needs one.

The order has to stay the same. The box must be created before "NodeScene/Box/uuid:box-1", so that Make probably attaches the marker under the existing box rather than building a bare parent without the renderer components. The marker still needs SetActive(false). I should search the project to confirm nothing else calls NodeObj. A test should check that the box has both components, sits at the expected position, and has one inactive child named "uuid:box-1".